The CriteriaTimeRange enum carries duplicate, overlapping members (StartTime/Start, EndTime/End, and Daily) that callers use inconsistently. As a result, the duplicate-start-time rule checks a different option than the one callers pass. Callers and rules should agree on one meaning for "start" and one for "end".

Today UpdateProgrammingCriteriaTimeInternal tests for CriteriaTimeRange.Start and writes TimeOfDayStartTime and TimeOfDayStartOffset. Any other value updates the end pair. The enum also declares StartTime, EndTime, Daily, and End = 4. Callers pass Start and End. The duplicate-start business rule, though, only searches siblings when the option is Daily. So a start-time update through Start never reaches the duplicate check. These redundant members are the root cause: nothing ties Start to StartTime or Daily to a start update.

I'll collapse the enum to just StartTime and EndTime rather than aliasing the old names. Aliases would keep the ambiguity alive. The internal update compares against StartTime. The callers that set a start pass StartTime, the call that sets the earlier criterion's end passes EndTime, and the rule keys on StartTime. I still need to check any other references to Start, End, or Daily elsewhere. Anything that persisted the numeric value 4 also needs a look. Tests should pin two things: StartTime updates only the start pair, and a duplicate start time is rejected.